The generated message and service classes refer to types under qualified names that no longer match where those types live. The runtime types (the route-scope and encoding enums, Session, IRawMessageClient, Subscription, ServiceRegistration) are written as if they sat in the Dorrono.Generated namespace. The ROS header type in MachineStatus is written as if it sat in the global namespace. Generated code that names the wrong namespace fails to compile against the runtime library. The generated bindings need to reference each type where it actually lives, so they build again.

MachineStatus holds a nested header typed as global::RosHeader. The backing field, the Header property and the FromJson call in the JSON decoder all use that name. The static descriptor properties DorronoRouteScope and DorronoEncoding return global::Dorrono.Generated.dorrono_topic_route_scope_t and global::Dorrono.Generated.dorrono_encoding_t. The enums and the session/client types now belong to the runtime in the Dorrono namespace, not the generated one. RosHeader, for its part, appears to be emitted as generated code under Dorrono.Generated. So the runtime references need to move from Dorrono.Generated to Dorrono, and the header reference needs to move into Dorrono.Generated.

The generator mostly emits fully qualified names with global:: so that no using directives or local names can shadow them. I keep that style and change only the namespace prefix. I don't add using directives. Not every file has one: MachineStatus, for one, appears to be declared outside namespace Dorrono.Generated, since it uses the plain global::RosHeader form. The same rule applies to the sibling outputs: CustomButtonEvent, ManualGCodeCommand with its pub/sub helpers that test for Session, McuUpgradeRpc, and the OTA services, where the const RouteScope fields and the CallRawServiceName and RegisterRawServiceName arguments also use the enums. The enum member names, DORRONO_TOPIC_ROUTE_SCOPE_DEVICE and DORRONO_ENCODING_JSON, keep the same names after the move.

Decoding behaviour stays as it is. A header that fails to decode is still dropped, and the rest of the message is still accepted. What needs checking is that the generator templates themselves emit these prefixes, so that a regeneration does not bring back the old names. A test should compile every generated class against the runtime assembly. It should also round-trip a MachineStatus with a header through FromJson, and check that DorronoRouteScope and DorronoEncoding return DEVICE and JSON.